The test that checks account_logs reads the connector log only looks for any row containing "READY". That match is loose and could hit unrelated lines. Tighten it so it pins the adapter-ready system line exactly, including its level, origin and message text.

Right now AccountLogsReadTheConnectorLog waits until account_logs for the "sim" account, filtered only on contains "READY", returns at least one row. It then takes the first row and checks that its message contains "READY". Any log line holding that word satisfies it, whatever its origin, so the test proves little about the origin or level columns. The wait also sends no limit, while the second call uses limit 1, so the two calls send different arguments.

I want one argument object that both the wait and the fetch use. It filters on contains "Adapter is READY", restricts origins to "SYS", and keeps limit 1. That also exercises the origins filter. The assertion then compares level, origin and message together as a tuple against ("INFO", "SYS", "Adapter is READY.") with exact equality. That pins the row's shape, not just a substring. This probably depends on the simulator emitting exactly that message with a trailing period at INFO level, which I need to confirm in the connector.